The backup/restore view crashes with a null reference whenever no startup arguments were supplied. This happens in two places: when a backup is started, and when the restore file dialog is opened. The constructor already tolerates missing startup args. Both of these paths should behave the same way and fall back to the normal interactive flow instead of throwing.

The constructor in this view checks Core.Services.GlobalInfo.Args for null before it reads ABStartUpArgs. Two other places read Args.ABStartUpArgs directly. One is the backup path, which decides between running with an empty path and asking the user. The other is the open-file-dialog path, which reads ParameterFileOpenLocation to seed the initial directory. When Args is null, both dereferences throw, even though the existing comments already call out the inconsistency. My fix is to use the same guard the constructor uses in both places: Args not null and ABStartUpArgs.IsActive. I considered hoisting startUpArgs into a local before the check, as the dialog code does today. I would rather fetch it inside the guarded block, so nothing touches Args until the null check has passed. I'll also update the comments so they no longer describe the missing check.

When Args is null, the backup should ask the user normally, and the dialog should open without a custom initial directory. When Args exists but IsActive is false, the behaviour stays as it is today. Tests should pin down the null-Args case for both the backup and the restore flows (no exception, normal dialog path) and the active-args case (empty path and the parameter directory are still honoured).